When an NF-e is generated with service (ISSQN) totals, the ISSQNtot group always carries vBC and vISS, even when they have no value. The regime code cRegTrib also comes out as "0" when no tax regime is set. Optional fields without a meaningful value should be left out of the XML, so the document matches what SEFAZ expects and is not rejected.

Right now the ISSQNtot builder writes vServ, vBC and vISS with Utils.insertXmlElement, which always emits the element. The fields after those, such as vPIS, vCOFINS and the 3.10-only ones, already go through Utils.insertIfNotEmpty. So vBC and vISS show up even when dec2str gives back an empty string. I'll switch those two to insertIfNotEmpty, which matches how the neighbouring optional fields are handled. vServ stays on insertXmlElement as it is now. cRegTrib has a different problem. It already uses insertIfNotEmpty, but iss.Regtrib.ToString() on a numeric zero yields "0", which is never empty, so the element is always written. I'll map 0 to an empty string so an unset regime is skipped.

I still need to check whether dec2str returns an empty string for zero. If it formats zero as "0.00", then vBC and vISS would still be emitted, and this would only help when the value really is empty. A test should build an ISSQNtot with zero or empty base, ISS and Regtrib, and assert that vBC, vISS and cRegTrib are absent. It should also assert that they appear when populated, and that cRegTrib only appears under version 3.10.